Log entries written through LogService always go out with empty trace and span ids, even when the call happens inside a traced operation. That makes it impossible to tie a log line back to its distributed trace. Entries should carry the current trace and span ids whenever one exists.

Today the plain logging path builds its entry from service version, level, exception, tags and additional data but passes no trace or span id at all. The path that writes a logResult, with its ElapsedMilliseconds duration, explicitly passes traceId: null and spanId: null. So nothing about the ambient trace reaches the log sink, although the entry constructor already accepts both ids. The simplest fix is to read the ids from the current Activity, probably Activity.Current, and pass activity?.TraceId.ToString() and activity?.SpanId.ToString(). The null-conditional keeps the old behaviour, null ids, when no activity is running. No new context-propagation mechanism is needed.

For the logResult path I use traceId and spanId locals taken where the entry is built. TimeLogger gets the same treatment, except that it prefers a trace id captured when timing started over the one current at dispose time. Whether logResult should likewise carry start-time ids still needs a look. Tests should start an Activity and assert that the entry's ids match its TraceId and SpanId, and that both are null with no activity.